The trade code in the caravan module has local variable names that mislead readers. In the sell-side removal, a local called `prefab` holds the resolved item rather than the prefab string. In the refund path, a count called `sold` actually holds the packs the server did not grant. Both should be named for what they hold, with no change in behaviour.

In the sell branch of the trade request, `ItemName(line.Prefab)` returns something that `inventory.CountItems` and `RemoveItem` take as the item to match. The result is stored in a local called `prefab`, next to the real `line.Prefab`. That invites confusion, and it likely clashes in meaning with the `prefab` used later in the reply handler. In that handler, `asked - granted` is stored as `sold`. The nearby comment explains that the count is the packs the server did not grant. They come back as coins on a buy and as items on a sell, so on a buy nothing was sold at all. The name says the opposite of what the value means, which makes the refund arithmetic hard to check.

I am renaming these two locals, to `item` and `notGranted`, rather than changing any logic. The computations, the comparisons (`< line.Pack * packs`, `> 0`) and the calls to `GiveOrKeep` stay exactly as they are. Each variable is local to its own block, so nothing outside needs to change, although I should confirm that `item` does not shadow anything in that method. A similar rename is happening in the weighting and placement code elsewhere. No new test is strictly needed. An existing or simple test of the comment's example would still pin the behaviour: buying 5 packs at 20 coins with 3 granted refunds 40 coins, and selling 5 packs of 10 with 3 granted pays 60 coins and returns 20 items.